When a caller asks the channel list for the "current channel list" sub-list, it should get the channels the user is actually working with. That is the tree a UI currently shows, or the first tree if no UI has said which tree it shows, and every channel only when no tree exists. Channels deleted from the shown tree should not be part of that list. Renaming a channel through the tree should also be covered so later rescans respect the user's edits.

Today I expect the CurrentChannelList request to fall through to the base GetSubChannelListProc, which probably treats it the same as the whole channel set. That ignores the trees the list keeps in m_Trees and the one recorded by SetUiChannelTree in m_UiShownTree. So a channel the user removed from the visible tree still shows up in the "current" list. I'll override GetSubChannelListProc in the channel list. Every other sub-list type goes to the base. For CurrentChannelList I pick m_UiShownTree, else m_Trees[0], else none. With no tree I ask the base for All. With a tree I walk its nodes and collect only those of type Channel, so folders don't leak in. I prefer this to filtering the flat list by flags, because the tree is what the user sees and edits.

For tests, I check that a fresh filled list returns all 7 channels before any tree exists. Then I build a tree with a UiTree attached, delete the "News" node, and expect 6 channels without that one. I also want the rescan test to rename through tree.OnRename rather than poking m_Caption and m_UserChangedFlags directly, since the tree is the path real edits take. I also check that a newly scanned channel such as "Kids" appears in the tree under its scanned name.